In the order-line model converter, the line that picks the product number (`varenr`) has an odd, unneeded pair of parentheses around `varenrFromUni` in the ternary's else branch. It reads as if something was meant to happen there. Tidy it so the intent is obvious, with behaviour unchanged.

Right now `varenr` is set from a ternary. When `varenrFromUni`, the id returned by `hlp.FindUniIdFromMwId` for the product type, is null or whitespace, it falls back to `HelpFunctions.ExtractIdFromExtId(item.ProductTypeExtId)`. Otherwise it uses `varenrFromUni`, but that value is wrapped in parentheses. They do nothing. A reader can easily take them for the remains of a removed cast, a trim or a call, and stop to wonder whether something was lost.

I'm only dropping the parentheses. Both branches, the `IsNullOrWhiteSpace` condition and the fallback stay exactly as they are. I'm not rewriting it as an if/else or a separate helper, since the ternary already reads well once the noise is gone. Nothing else needs to change, and no new test is needed: existing tests covering both the lookup-found and fallback cases should keep passing unchanged, which confirms the behaviour is untouched.